The character view code and its neighbouring upgrade and team-skill views have picked up misspelled identifiers and leftover clutter. Examples include an "openEffct" parameter, an "InitCharaterData" method, a "_satrtAnimation" flag, a "totelTime" argument and a "MaxLevelStata" helper. There are also unused using directives, and casts that repeat the type a generic lookup already returns. This makes the code harder to search and read, and each new reader wonders whether the odd spellings mean something. Please clean these up without changing any runtime behaviour of the character, upgrade or team-skill screens.

In the character view, Init takes an openEffct flag and passes it to LoadModel, which takes the same misspelled parameter. Init also calls InitCharaterData. The file imports System.Xml.Schema and UnityEngine.Events, which it probably does not use. Before I drop them I need to confirm that nothing in the file refers to UnityAction or any schema type. Every config lookup goes through ConfigUtility.TryGet<T>(id) and then casts the result with "as" to the same T: CreatureConfig for the model, ItemConfig for the upgrade cost icon in two places, and GunBattleConfig for the gun name. Because the generic call already names the type, it probably returns T, so the "as" adds nothing except noise.

None of this is a bug. It is a readability problem. Misspellings break text search: someone grepping for "Character" or "Effect" misses these spots. The redundant casts suggest TryGet returns something looser than it does. I want to fix the spellings in place and drop the casts. I do not want to add aliases or wrapper methods, because keeping the old names around would keep the confusion. LoadModel and InitCharacterData are private, so renaming them only touches this file. Init is public, and renaming its parameter only matters to callers that pass it by name, so I still need to check call sites for named arguments like openEffct.

The same pass belongs in the two related views. The upgrade view's _satrtAnimation becomes _startAnimation everywhere it is read and written: in Update, where the animation starts, and in the close and ad button guards. Its AnimationEndData parameter and the comment that cites it become totalTime. Its OnShowView<UICharactersView> callback casts view to UICharactersView even though the generic probably already types it, so that cast goes too. In the team-skill item, MaxLevelStata becomes MaxLevelState. The upgrade handler builds an int count from configNext only to compare it with zero, which reduces to configNext != null. I will pass that directly and shorten the comment to match.

Since the intent is zero behavioural change, the main check is that everything compiles. A full text search should find no remaining use of any old name. Beyond that, a quick smoke test should confirm several things. Opening the character view with and without the effect and red-font flags still loads the model and shows the cost icon. Upgrading still refreshes the view. The upgrade animation still blocks closing while it runs. A team skill at max level still hides the upgrade buttons and shows Max.